Incoming messages can only be decoded one field type at a time, so every message class needs hand-written parsing that lists its fields in order. The parser should be able to turn a byte buffer into a whole object of a given message type, filling its public fields, base-class fields first, in declaration order. That way a new message class needs no bespoke decoding code.

Right now MsgParser keeps a table of ParserType entries per field type (primitives, UnityEngine.Color as three bytes, string). Each one can report its size at an offset and build a value. What's missing is something that walks a message class and applies these parsers in sequence. I'll create the instance with Activator.CreateInstance, which means message types need a parameterless constructor. Then I walk the hierarchy from the most-derived type up to object, inserting each type at the front, so base fields come first. For each class I take public instance fields with DeclaredOnly, so inherited fields aren't read twice. I'm relying on GetFields returning declaration order. That isn't contractually guaranteed, but it holds in practice, and it's what the senders probably assume.

There's one subtle point. Number parsing reverses the bytes in place, so I must call GetSize before ToObj. That way the size is read from the untouched bytes, and the offset only moves forward afterwards. A field type with no parser will fail in GetParserType, and I should check how that error shows up. Tests should pin down base-before-derived ordering, the offset moving past a variable-length string, and a Color followed by a number.